The authorization attribute that REST API controllers put on their actions is misspelled "TokenAuthoriziation". This makes the code harder to read and to search. I want the attribute spelled correctly everywhere it is used, with no change to how any endpoint is authorized.

Every controller action that needs token checks, including the redial configuration Get and Put here, carries the attribute with the misspelled name. Sometimes it is bare and sometimes it takes an AccessLevel such as Public, TenantAdministration, UserAdministration or ServiceAdmin. The typo is in the attribute class name, so every usage repeats it. Fixing only some call sites is not an option, because once the class is renamed, any leftover reference fails to compile. I could keep an alias with the old name, but that would preserve the typo. I prefer a plain rename across the whole project.

The rename has to cover the attribute class itself, probably its file name too, and every controller that uses it. The arguments stay exactly as they are, whether bare or with an AccessLevel, so behavior does not change. The main check is a clean build with no remaining "TokenAuthoriziation" anywhere. It is also worth searching docs and any reflection-based or string-based lookups of the name. Existing authorization tests should pass unchanged.